When DoSQL connects through a /macro file, especially on a first start with no saved settings, the connection string it used is not reliably remembered in the saved list. The recent-connections list should be persisted correctly, including on close, so it can be reused.

Right now the connect code takes the string to remember, and the string passed to datadef.SetProvider, from Connexion.Text. The connection itself is probably opened with the local cs. With a macro those two can differ: the combo may be empty while cs holds the string read from the file. So I use cs for both. I suspect Config.Save() does not always write Config.Connexions. The list is changed in place by Insert and RemoveAt, and the settings object probably only marks a value dirty when its property is assigned. On a first start, the default collection may never reach user.config. Assigning Config.Connexions to itself is a small way to force that, both after connecting and in the closing handler next to Position and Taille.

Tests should check several things. After a connect, a reloaded Settings.Default.Connexions[0] equals the string used. A failed password prints the error and unchecks Connecter. Closing persists position, size and an unchanged list. A separate first-start process run with /macro writes the macro's string as the first entry.